Dialogs that show NPC lists or item lists do not update those lists when the shared refresh runs, so they show stale entries after state changes. Subclasses also need a way to reapply their UI style through the same refresh path.

The base class's Refresh runs inside a try/finally and calls a fixed series of virtual hooks: RefreshPetDetails, RefreshTargetInfo, RefreshControls and then OnRefreshRequested. Besides the hooks in that sequence, a subclass can override UpdateDisplay, which is called from the dialog's own OnRefresh. Dialogs that own an NPC list or an item list have no matching hook, so their lists never repopulate from the central refresh. I plan to add two empty virtual hooks, PopulateNpcList and RefreshItemList, and call them after RefreshControls and before OnRefreshRequested. That way OnRefreshRequested still runs last and sees the lists already rebuilt. Empty defaults keep every existing subclass unaffected.

I also want a protected UpdateUIStyle that simply delegates to Refresh. Style changes then go through the same guarded path and do not need a separate code path.

The subclasses that show these lists need overrides, and I still need to check which ones they are. A test should confirm that both hooks run on every Refresh, in that order, and that a subclass without overrides behaves as before.